On the account edit screen, amounts typed with the usual thousands grouping for the user's locale come out wrong. In a culture where the dot groups thousands, "1.234" is saved as one point two three four, not one thousand two hundred thirty-four. The opening balance, credit limit, reference price and split limit should all read such values the way the user means them. Also, an opening balance that cannot be read at all is quietly saved as zero. The user should instead see an invalid-amount error and the save should not go ahead. An empty field should still mean zero.

Each amount field in the save routine goes through the same two steps. First every comma becomes a dot and the text is parsed with the invariant culture. Only if that fails is it parsed again with the current culture. The first step is meant to accept both "1234,56" and "1234.56". But "1.234" parses fine under the invariant culture, so it never gets to the current-culture step. For a Spanish-style user who typed a grouped thousand, the amount shrinks by a factor of a thousand. For SaldoInicial there is a second problem: the result of the fallback TryParse is ignored. Any unreadable text leaves saldo at 0 and the account is saved with a zero opening balance. The comment above the block even says so.

I want to keep the comma-to-dot step, because it is what makes plain "1234,56" and "1234.56" work. I just need to skip it when the text looks grouped with the current culture's dot separator. So I'll put that check in one helper, EsAgrupacionActual, in this class and call it before the invariant attempt in all four places: SaldoInicial, LimiteCredito, PrecioReferencia and LimiteFraccionamiento. Then the current-culture parse decides those cases. The helper must only fire when the current culture really groups with a dot and the text has proper three-digit groups. Otherwise "1.5" would stop meaning one and a half.

For SaldoInicial I'll check the result of the current-culture parse. If it fails and the text is not blank, I set MensajeError from IdiomaHelper.T("Err_ImporteInvalido") and return before anything is saved. Blank text still falls through with saldo at 0, since an empty opening balance is a normal case. I'll rewrite the comment to match. The Err_ImporteInvalido key has to exist in every language resource, and that still needs a look. The optional fields keep their current handling when both parses fail; I'm only changing which parse gets the first try.

Tests should run under an es-ES culture and check these cases. "1.234" gives 1234 in every field. "1234,56", "1234.56" and "1.234,56" still give 1234.56. "1.5" stays 1.5. A non-numeric opening balance sets the error and saves nothing. An empty opening balance saves 0. Under en-US, "1.234" must still be 1.234.